Online games break when players drop out or reconnect. If several players leave before picking a traveller, the AI replacing them can end up with the same traveller as another player, or with none once every candidate has been dealt. A short connection loss during character selection brings the player back as if newly joining. The waiting screen can also fail while the client is out of the room. And in a two-player game, the remaining player is left alone once the opponent quits. Each case should recover cleanly, and a two-player game should end when one player leaves.

When a player disconnects before choosing, the master searches for a traveller not in voyageursToAvoid and sends ChoseCharacter with it. It never adds that pick to voyageursToAvoid, so a second leaver can get the same traveller. When every traveller is already taken, characterChoice stays empty. I will record each pick in voyageursToAvoid. If nothing is free, I fall back to the first of the two travellers that player was offered, at voyageursToAvoid[2 * (id - 1)], which assumes the list holds each player's pair in order. That keeps the AI on a traveller it was actually dealt, so I don't need a new selection rule.

On reconnection, ReJoinRoom leads to the joined-room callback. While gameLaunched is false, that callback runs the fresh-join logic, which reads playerCount against maxPlayers and would probably reassign the network id. I'll set a rejoin flag just before ReJoinRoom and skip that block when it is set. I still need to check where rejoin is declared and whether it gets cleared afterwards. The Update check that drives WaitingChoix reads room data whenever the start panel is hidden, so it also needs PhotonNetwork.room != null for the moments when the client is out of the room.

For two players, the disconnect handler will call EndGameTwoPlayers on all clients and return, unless the game is already over. This has to run before the master's reassignment code, so an AI never takes over the leaver's seat. I still need to confirm what that RPC shows and whether it leaves the room.

Tests should cover five players with three leaving, checking that all five travellers are distinct and the game launches without errors. They should check that two players with one leaving shows the master-quit panel and leaves the room. They should also check that lost/back during selection keeps network id 1 and hides the reconnecting panel.